The menu builders for the WebBox pages are hard to read. Each menu entry takes optional named arguments, but the names say something else than what they do. A flag called "invalid" is what marks an entry as the current, selected one. A string called "active" is really the CSS class the entry is drawn with, such as "gray". Because of this, the comments have to explain every call. Callers should be able to say plainly that an entry is selected or has a given CSS class. The rendered menus must look exactly as they do now. Stale using directives left in these page files should go as well.

In this page's menu, `DynMenue.MenueItem` gets `invalid: true` on the WebBox entry in row 0 and on the Recording entry in row 1. The Plant entry, whose link carries `PlantControl.WebBoxDevKey`, gets `active: "gray"`. The comments beside these calls exist only to say what the odd names mean. The plant menu page has the same pattern with the roles swapped: WebBox is gray, and Plant and Settings are flagged. The real problem is the constructor's parameter names. I am renaming them in `MenueItem` to `selected` and `cssClass`. I would rather fix the names than keep explaining them, because every new page would repeat the confusion otherwise.

Since the callers use named arguments, renaming the parameters breaks every such call at compile time. That is useful, because the compiler then finds each call site for me. In this file I switch the three calls to `selected: true` and `cssClass: "gray"`. I also reword the comments so they describe the selected state and the CSS class instead of apologising for the names. I keep the argument values and their positions as they are. Any caller that passes these values by position is not affected, but I still need to check whether such callers exist. I also want to confirm that the renderer treats the renamed parameters the same way it treated the old ones. While I'm here, I'm dropping the `nWebBox.Webserver.Template` and `nWebBox.Webserver.Xml` usings, which appear to be unused. A clean build will show whether they were needed. The same kind of cleanup, plus the access-level comparisons moving to `nSecurity.AccessLevels`, happens in other page files alongside this change.

A test should render this menu table and check that the output is the same as before. The WebBox and Recording entries must still carry the selected marking, and the Plant entry must still get the "gray" class. The Home and Settings cells should stay plain. A matching check on the plant menu would show that the swapped roles still come out right there.